The EB135b report button still imports namespaces under the old names: GalmelioDestaques, GalmelioMais, GalmelioServices, LandaRia and galnevex. Those namespaces are being renamed across the solution to InovarDestaques, InovarMais, InovarServices, InovarAlunos and i9, so this file has to follow the rename. Otherwise it will stop compiling once the old names are gone.

This file brings in report, service, Crystal extension, chart and shared-core types through Imports statements that use the old namespace roots. The referenced projects are being renamed. Other report buttons such as EB167, EB168, EB169 and P051I are being moved to the new roots in the same sweep. If this file kept the old imports, every unqualified use of those types would fail to resolve. I map each import one to one: GalmelioDestaques becomes InovarDestaques, GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, LandaRia.Relatorios.Crystal becomes InovarAlunos.Relatorios.Crystal, and galnevex.Services becomes i9.Services. I leave the sub-namespace paths and the unrelated imports (Relatorios, DW, CrystalDecisions) as they are.

The part in this file I can't check from the header alone is the body. It may contain fully qualified references, for example GalmelioServices.EnsinoBasico.…, like the ones the sibling files carry, and those need a look as well. The import list can't catch them. A clean build of the solution, plus a search for any leftover Galmelio, LandaRia or galnevex text, is the check that matters. Generating EB135b once should confirm that nothing changed at runtime.